The three tracks' placement distances (the four-entry arrays paired with lane codes, and the two-entry arrays) run up to about 2500, far longer than the looped raceway the track scenes now build. Items at those distances never appear. They should fall within one lap on every track.

Each TrackInfo carries two distance arrays. One is a four-entry array paired with lane strings such as "M" or "LMR", probably nitro pickup spots. The other is a two-entry array, probably time-gate spots. Their values, 300–2500 and 800–1800, assume long modelled tracks. The track scenes build every ModelName as the same rounded rectangle: 200 by 160 with 20-metre corners. That gives roughly 560 metres of straight plus a little over 120 of corner sections, so somewhere near 680 metres per lap. Most current distances lie past the end of the loop.

I keep the lane strings and the spread between tracks. I rescale the pickups to between 100 and 600, each array rising and all values under the lap length. I set both gates to 230 and 460 on all three tracks, since the geometry is shared. I could instead lengthen the loop, but short laps keep the race tests' frame budgets reasonable. A test should check that every distance is positive, increasing and shorter than the built lap.